A live op handler only lets its maker edit the operation object in place; there is no way to swap in a different operation before showing or posting it again. Makers need to replace the operation outright, while a creation handler must still be usable as a handler of the created thing.

Today `LiveOpHandler<out TOp>` is covariant, so `OpData` can only have a getter. `TypedLiveOpHandler` stores the op in its own get-only `OpData`, separate from the base handler's get-only `UntypedOpData`, which is what gets read when the op is shown or posted. A setter cannot be added while `out` is there. I could add an untyped replace method on the base handler instead, but that gives up type safety at every call site. So I am making the interface invariant with `get; set;`. `UntypedOpData` gets a protected setter, and the typed `OpData` just casts and forwards to it, so a replacement is what later gets shown or posted.

Dropping covariance breaks the one documented use: seeing a creation handler as a handler of the created thing. I am restoring that with a sealed subclass that explicitly implements `LiveOpHandler<OpCreateNewThingLive>`. Because `Create<TOp>` cannot branch on a generic constraint, it checks `IsAssignableFrom` and builds that subclass through `MakeGenericType`/`Activator`. One edge case is that setting a mismatched creation op through the base view throws an invalid cast. Any other callers that relied on covariance still need a look. Tests should pin down three things. A replaced `OpData` must be what `UntypedOpData` returns. A derived creation op's handler must satisfy `LiveOpHandler<OpCreateNewThingLive>` and round-trip its setter. A non-creation handler must not satisfy it.